The PDF object code is cluttered with redundant casts. Pattern dictionary entries are assigned values such as `(object)1` and `(object)brushImage.Width`, and the page tree's A4 MediaBox uses `(float)0.0` and similar. These should read as plain literals and expressions. The PDF output must stay the same.

In the tiling pattern constructor, PatternType, PaintType, TilingType, XStep and YStep are assigned through explicit `(object)` casts. The page tree builds its default A4 MediaBox from `(float)` casts on double literals. The `(object)` casts only box the value, and the indexer probably takes `object` already, since nearby lines assign `"/Pattern"`, `matrix` and arrays with no cast. So dropping them boxes the same int, or whatever type Width and Height have, and the stored value does not change. For the MediaBox, `0.0F` and `595.0F` give the same float constants as the casts, so the `ArrayObject` constructor overload chosen should not change.

The risk is the indexer's signature. If it has typed overloads, removing `(object)` could pick a different one, so I need to check the Dictionary indexer. A test should serialize a tiling pattern and the default page tree and confirm that PatternType 1, PaintType 1, TilingType 2, XStep, YStep and MediaBox 0 0 595 842 come out the same as before. Other files probably need the same cleanup.